The EDF signal view's drawing code is harder to read than it should be. The control's pixel width is kept in a local named `saturation`, which says nothing about what it holds. The label setup also assigns the label height twice in a row. I want both cleaned up so the rendering code reads plainly, with no change in behaviour.

In the redraw routine, the control's `ActualWidth` is cast to an int and stored in a local called `saturation`. It is then used twice: the early return skips drawing when the value is 0, and it sets the width of the new `Bitmap`. Nothing about it relates to colour saturation. A reader has to trace its origin before the zero check makes sense. Renaming it to `width` matches its source and its use, and it sits naturally beside the `ActualHeight` passed to the same bitmap constructor.

Separately, the label-building loop sets `lbl.Height = dH` twice on consecutive lines. The second assignment is redundant, so I drop one copy.

Both edits are purely cosmetic. The zero-width guard, the bitmap size and the label height stay exactly as they are. The local is scoped to this method, so no other code needs to change. A test could assert that rendering is skipped at zero width and that the bitmap matches the control's size, but existing behaviour shouldn't change at all.